The food image script, and several other MonoBehaviours like it, are full of throwaway local variables. They hold a value once and pass it straight on: a sprite count copied before `ReNewFood`, an alpha copied into `aa`, and integer locals set to 1 only to be assigned to a colour's alpha. This noise makes simple code harder to read and review. I want these redundant temporaries gone, and the runtime behaviour must stay exactly as it is.

In `FoodImgData`, the start-up code copies `foodSprs.Length` into `spriteLength` only to pass it to `GlobalFuncs.ReNewFood`. The blink branch computes `alphaNum` as `Time.frameCount%60/60f` and then copies it into `aa` before assigning it. Both `changeFoodImg` paths declare an `int` set to 1 (`oldAlpha`, `nowAlpha`) just to write it into the image colour's alpha. None of these locals is read again. They are leftover indirection, not intent, so I inline each value at its single use.

The one thing to check is the int-to-float path. Assigning the literal `1` to `Color.a` converts implicitly to 1f, which is exactly what the `int` local gave before, so restoring full opacity works as it did. The blink alpha expression is unchanged, so it still cycles from 0 up toward 0.98 over each 60 frames. I considered also caching the repeated `GetComponent<UnityEngine.UI.Image>()` calls, but that is a different kind of change with its own risk, and I leave it alone here. The same clean-up applies in `QOutLineCtrl`, where the loop bound can read `outlines.Length` directly. It also applies in `MainGameInit.Awake`, where `self` and `cachedObj` only alias `this` and `this.CachedGameObject()`. The `CreateQuestion` call now runs first, ahead of the `CachedGameObject()` lookup, and `SetFever(false, ...)` still runs at the same point.

There is no new behaviour to test. A quick play check should confirm that the food image still blinks when blinking is on, shows at full alpha when it is off or when the image changes, and that outlines still toggle.